Calling Reserve on a thread throws a null reference exception unless something has first set up that thread's StringBuilder pool. The pool is thread-static, so every new thread starts out without one. Callers should be able to reserve a temporary StringBuilder on any thread with no setup step. Each thread should get its own pool automatically. A builder returned to the pool should come back empty, so later callers never see text left over from earlier use.

Today both Reserve overloads call Pool.Get() directly. Pool is a [ThreadStatic] field, so on any thread where nobody has assigned it, that call dereferences null. The doc comment even says the pool must be set on a thread before Reserve is called there. That is an easy rule to break, and it breaks on any worker thread where nobody has set the pool. I want the pool created lazily on first use. I'll put a small NoInlining helper that does `Pool ??= new StackPool<StringBuilder>(...)` and have both overloads go through it. That keeps the two entry points identical and leaves the public Pool field in place, so code that already assigns it keeps its own pool. The StackPool constructor that takes an initial size, a growth amount, an object builder and a release action fits this. I'll pass kInitialStringBuilderPoolSize and kGrowStringBuilderPoolSize, a builder that creates StringBuilders with kInitialStringBuilderCapacity, and `sb => sb.Clear()` as the release action.

Because the field is per-thread, the null check and the assignment need no lock. Each thread only ever sees its own slot. A wrapper disposed on a different thread would probably still go back to the disposing thread's pool, which could now be a freshly created one. That is worth keeping in mind, but it is unchanged behaviour. The header and field comments need updating. A test should call Reserve on a brand-new thread without any setup and expect no exception. It should also check that reserving again after disposing returns an empty builder, and that two threads end up with distinct pools.